The replication view model and nearby helpers have small code-quality problems that show up in analyzer warnings and reviews. These include a can-execute predicate named like a command, locals that are assigned and never read, vague names such as isValid1, and redundant casts. The cleanup should make the code read clearly and quiet those warnings, without changing any behaviour.

In the view model, SaveServerCommand is built from SaveSelectedServer and a predicate called saveServerCommand. That predicate returns ServerDetails != null, so it is a can-execute check. Its name clashes in style with the command property and breaks the Can* pattern the other commands use, such as CanShowPublisher and CanDeleteDistributor. I'll rename it to CanSaveServer and keep its MethodImpl NoInlining attribute and its body as they are. The delegate wiring in the constructor has to change with it. In the crash-report catch block, the result of awaiting UploadCrash is stored in a local that is never read. I'll keep the await, so the upload still finishes before CheckAfterRefresh runs and ProssingStart is reset, and drop only the assignment.

The same kind of cleanup applies in the other files. There I'll remove the unused jobId local, return false straight from the AddMergeSubscription check, give the two validation flags descriptive names, and drop the (string)null casts. Dropping the casts is only safe if GetString has no other two-argument overload that would make a bare null ambiguous, so that still needs a check at compile time. No test should change. Existing tests, if there are any, should still pass, and save should stay enabled only while ServerDetails is set.